Three problems in the Google contacts source. If the user declines the sign-in prompt, the list box still shows the earlier entries, but OK returns nothing, so the previous selection is lost. Contact and photo requests build their credential from an older stored token rather than the refresh token currently in the token box. Saving a downloaded contact photo can fail, and a failed save is not handled. After the fix, cancelling keeps what is on screen, the current token is used, and photo save errors are logged rather than thrown.

The sign-in routine sets `this.res` to a new empty list before it does anything else. When the user answers anything other than Yes to the message box, it returns early. The comment says the list box keeps what it showed before, yet `res` is now empty, so `ClickOK` hands back an empty `cList` that does not match the screen. Before returning I'll restore `res` from `myListBox.ItemsSource` when that is a `List<CommonDirInfo>`, and keep the empty list otherwise. A real failure still leaves `res` empty, which is the only case the top comment should describe now. A test should cancel after a list is loaded and check that `ClickOK` returns the same entries.

Later, `StoredResponse` is built from `token`, but the `userToken` text box is what holds the latest refresh token. Building it from `this.userToken.Text` keeps the credential current. I should probably check where `token` is still written, so nothing else relies on the stale value.

For photos, `Image.FromStream` ties the image to its stream. GDI+ expects that stream to stay open for the image's lifetime, and the code closes it right away, so a later `img.Save` can fail. I'll copy the decoded image into a new `Bitmap` inside a `using` block, which lets the stream and the temporary image be released safely. Even so, a save can still fail for other reasons, such as a bad path. I'll wrap `Save` in a try/catch and report the error through `myApp.TELREVEX.AjouteDebug` rather than letting it escape. A test should download a photo and confirm the JPEG is written.